When a user picks a certificate with "Brug altid", the viewer does not use that choice on its next start. It only finds the last used certificate, so the chosen one is silently ignored. The "lic" start argument is also never passed on to the user data. The remembered certificate should take precedence, and the licence argument should reach the user data.

Today, when `_certificate` is null, LoadData builds its candidate list from `_registry.LastUsedCertificate` only. Choosing a certificate already writes its thumbprint to `Properties.Settings.Default.DefaultCertificate`, but nothing reads that value back. The comment there even says LoadData goes through the registry instead. The Settings class already has `DefaultCertificate` as a user-scoped string that defaults to "", so I do not need a new store. I put it first in the same thumbprint array and keep the registry value as the fallback. `FirstOrDefault(cert => cert != null)` then takes whichever resolves first. A missing or empty setting must fall through cleanly. The test shows `FindByThumbPrintOrNull(" ")` returns null, but I still need to confirm that "" behaves the same way. I also need to confirm that the settings are actually saved when the window closes, because otherwise the value will not survive a restart. I update the comment near the assignment to match.

While reading the arguments, I also pass "lic" into `userData`. `AnvendLicens` becomes true when the value is non-empty, and `LicensType` gets the raw value. I still need to check how `_args` handles an absent key, whether it throws or returns null. If it returns null, `!= ""` would evaluate to true. A test should pin down that the settings thumbprint wins over the registry one, and that an empty setting falls back to the registry.